The WPF view-model and UI files import GARDETOR.Global.Core namespaces through using directives, including in places where nothing from them is used. Remove these imports so the dependency on Global.Core is explicit at each call site. Keep the current behaviour unchanged, including the write-access check for properties.

This view model reads its IsWriteable value lazily. When _isWriteable is still null, it calls SecurityAccessManagerClassMember.HasAccessToPropertySettersCurrentUser(this._property), caches the result, and returns it. The type gets resolved through a using GARDETOR.Global.Core.Security directive at the top of the file. Across the sibling files, that kind of import is being removed in favour of naming Global.Core at the point of use. Some of those imports are unused and can simply go.

Here the directive is used once, so I drop it and write the call as Global.Core.Security.SecurityAccessManagerClassMember. Because the file lives in the GARDETOR.Common.UI.WPF.ViewModels namespace, the partial name Global.Core should bind to GARDETOR.Global.Core. The risk is a Global namespace or type closer in scope that would win instead, and I still need to check for one. The lazy caching and the property argument stay exactly as they are. A build is the main check here, along with confirming that IsWriteable still returns the same value for a known user and property.